Choosing a custom icon for a SmartTrack command button does not work when the image comes from any folder other than the one the app happens to be running in. The image is not reliably previewed or copied, so the main screen keeps showing the default button icons. Picking an image from anywhere should copy it into the Img\sys-icons folder that the main screen reads. The setting should still store only the file name.

Right now btnBrowse_Cmd1_Click (and the Cmd2 and Cmd3 versions) splits the dialog's FileName on backslashes. It keeps only the last segment, both in the textbox and in _filePic1. Everything after that uses the bare name. new Bitmap(_filePic1) and, on Save, File.Copy(_filePic1, ...) are resolved against the current directory, not the folder the user browsed. So the preview and the copy probably fail unless the file already sits there. I'll keep the full path in _filePic1 for loading and copying, and put Path.GetFileName in the textbox, which is also what gets saved as SmartTrack_IconCmd1. The _filePic1 != _ofilePic1 check still decides whether a copy happens.

The copy target is built by concatenating _appPath with "\img\sys-icons\". setIcons in Main concatenates strStartUpPath with "\\img\\sys-icons\\" to find the file. I'll switch both to Path.Combine with the folder spelled "Img", so the writer and the reader agree. Main's doc comment then needs to say Img\sys-icons. The Save-side copy for buttons 2 and 3 still needs a look to match.

The test should set _filePic1 to a PNG in the temp folder and set only the file name in txtFileName_Cmd1. It should then click Save and assert two things: the config holds only the file name, and the file exists under Img/sys-icons. Afterwards it removes the copy.